The screen tests cover the device-link flow only on a single device. They check that issuing a code makes an eight-character code and that the code is used up. Nothing checks the real purpose of the flow, which is moving a player to another device. What is wanted is an end-to-end test of this. A code is made on one device. A second, fresh device signs up as a different player. That device enters the code, sees the first account's name, confirms, and after the restart plays as the first account. Without this, the account-transfer path could break silently.

The existing D9 test near this spot issues a link code from the options screen and then checks `state.DeviceLinkCodes` to see that the code is used up. So the issuing side is covered, but the receiving side is not. I want a new fact that starts in the lobby as "Alpha" with `Lobby("Alpha", out var state)`. It goes through OnSetting, the info tab, DeviceLink, OrgDevice and DeviceApple, waits for `labelGenCode` to hold 8 characters, and keeps that code.

To get a second device I use the host's `device new` command, which probably gives a separate IDP account, so the title flow leads to sign-up. I also want to drive the sign-up's duplicate-name path. Player3 is already taken, so typing it and tapping buttonCreate and then buttonNicknameConfirm should bring up message 1311. After OnClickOk I retry with "Beta". The sign-up accepts no new name for 2 s after one is sent, so I wait a fixed `host.Frames(150)` before the retry. Polling with RunUntil would just tap into the cooldown. Once in the lobby, I assert that `playerName` is "Beta" so I know the new device really is a different account before the link happens.

Then comes the receiving half. Through OnSetting, the info tab, DeviceLink and NewDevice, I type the code into `inputCode` and tap OnNotify_CheckCode. The test should require that `labelPlayerInfo` shows "Alpha", which proves the server resolved the code to the first account, before tapping OnNotify_DeviceLinkConfirm. Message 67 follows. After OnClickOk the game should reload the Title level. One more TouchToStart should land in the lobby with `playerName` "Alpha", which pins down that the new device now plays the code's account and not Beta.

The edge cases are pinned in order: the taken-name refusal, the cooldown, the preview name before confirming, and the account after the restart. Each RunUntil wait is wrapped in `Ok(...)` so a stuck screen fails at the right place. Some taps are chained after RunUntil and not inside it, because those buttons should already exist once the previous wait succeeds. I rely on existing helpers (`Label`, `Message`, `LoginTests.InLobby`). Whether `device new` and the server's handling of a code checked from a second account already behave as the test assumes still needs a look.